When a remote operation fails and the user retries through the error dialog, the retry loop re-serializes the data bank on every pass and never disposes the dialog form. Repeated retries waste work and leak window resources. Retries should reuse the same payload and release each dialog.

Inside the `while (true)` retry loop, the request XML is built fresh on every attempt. Each build calls `data.MarkupOut(false)` inline to fill the `<Bank>` element. The data does not change between attempts, so each retry redoes the serialization for nothing. I will compute it once before the loop into a local `bank` and concatenate that instead. The request then carries the same bank content on every attempt. In the catch path, a form `fif` is shown with `ShowDialog(local.parent_form)`. A modal form shown this way is not disposed when it closes, and nothing here disposes it, so every retry leaks a form and its handles.

I must dispose it on both exits. On `DialogResult.Abort`, I dispose it before the bare `throw`, which rethrows the original exception unchanged. Otherwise I dispose it before `continue`. A `using` block would be tidier, but explicit calls keep the control flow plain around the rethrow and continue. A test should check that `MarkupOut` runs once across several retries and that the form is disposed on both abort and retry.